Translation strings that contain an escaped backslash right before an n or t are decoded wrongly: the text "\\n" becomes a line break when it should be a backslash followed by "n". Each escape should be decoded exactly as written, so translators get literal backslashes where they put them.

Today `Unescape` runs four `Replace` calls in a chain: `\"`, then `\\`, then `\n`, then `\t`. Each call works on the output of the one before it. So once an escaped backslash has been turned into a single backslash, the `\n` and `\t` passes see it again and join it with the next letter. Changing the order does not help. If `\n` is replaced first, it grabs the second backslash of `\\n` and leaves a stray backslash in front of a newline. The same kind of problem hits `\\"`. The real fix is to decode in one left-to-right pass, where each backslash starts exactly one escape.

A single `Regex.Replace` over a backslash followed by a quote, backslash, n or t does this. It maps n to a newline, t to a tab, and every other match to the character itself. Any other backslash sequence is left untouched, as before. I still need to check that the file imports `System.Text.RegularExpressions`.

For the test, the German fixture gains a "Decompose Wheat Stack" entry. Its value mixes an escaped backslash before "nach" with a real `\t`. The assertion on recipe "rarWheat" of "AgriculturalShredder" should expect a literal backslash-n and an actual tab, so both behaviours are fixed in place.